Two order-fetching methods in the Ticimax marketplace class each carry their own copy of the same paging loop. The loop calls SelectSiparis page after page until an empty page comes back and collects every order. Because the loop is copied, any fix to it, such as how an empty or null page is handled, has to be made twice and can drift between the two places. The loop should live in one place and both callers should share it. Order retrieval must behave exactly as it does today.

Right now both methods build a WebSiparisFiltre and a WebSiparisSayfalama with SiralamaYonu set to "Desc". Each then runs an identical loop. It calls TicimaxClient.SelectSiparis with User.ApiKey, keeps the first result as the response, and while the last page is non-null and non-empty it moves pag.BaslangicIndex forward by that page's count. It fetches again and appends any non-null page to the response. The loop stops when a page comes back null or with zero items.

I'll move this loop into one private helper that takes the filter and the paging object and returns the collected list. Each call site then becomes a single assignment. I'm leaving the loop body as it is, including one quirk: if the very first call returns null, the helper returns null, just as the inline code left response null. Changing that to an empty list would be a behaviour change, and callers may be checking for null, so that needs a separate look. The helper also changes the caller's pag in place by advancing BaslangicIndex, the same as the inline code did. I won't note that in the summary comment, so nobody should reuse a pag object expecting it to be untouched. I'm keeping it as an instance method because it depends on TicimaxClient and User.

Nothing outside this class should need to change. A test with a stubbed client should pin down three things. First, pages are concatenated in order. Second, BaslangicIndex advances by each page's count. Third, a null or empty first response gives the same result as before.